The scan-report email and the Teams "vulnerable scan" card are tested by reaching into the host's service container and calling the notification handlers directly, with hand-built MIME headers and a bare workflow. Those tests never check what actually happens when a ReportGeneratedEvent is published: that the scan's workflow is looked up and each configured remediation runs. Dispatch can break while these tests stay green, and they also tie the suite to handler signatures. Report-generated behaviour should be covered through the published event, and the handler-level tests dropped.

Today ReportEmailCarriesTheScanReport seeds a ScanComposite with a temp ReportPath and a ScanName of "Weekly". It then opens a scope, resolves INotificationEventsHandler and calls ProcessEvent with EmailNotificationType.ReportGenerated. It fills MimeHeaders itself: To, VendorType, ScanName and StorageName. It asserts the subject, the "scan Weekly on archive (AzureBlob)" body text, and a single MimePart attachment with the report's file name and contents. The Teams test does the same kind of thing through ITeamsEventHandler.ProcessEvent. Both tests skip the step that matters in production: a published event is resolved to a scan and workflow, and the headers are derived from the scan instead of being supplied by the caller.

I considered keeping these tests alongside an end-to-end one. But they pin internal signatures and headers that the new dispatch path now builds itself, so they would only slow refactoring. Instead, one test in a separate scan-processing test class seeds a Workflow with email recipients, a Jira remediation, a Teams remediation and a copy destination, plus infected and clean files. It publishes ReportGeneratedEvent with a tenant claim and checks every outcome. The checks are the "Scan report: Quarterly" subject and an attachment named after the report file, a copy request on the SMB protocol queue with the right destination, a Teams card saying "found 1 infected of 2 files" that contains the stored Jira ticket URL, and stored statistics of two files with one infected.

In this file I only delete the test and the usings it alone needed: EventBus.Models, Handlers.Interfaces, Notifications.Models, the core infrastructure namespace, the scan composite and projection namespaces, DependencyInjection and MimeKit. The remaining tests still use the event bus, constants, events and RPC responses, so those usings stay. The new tests call EmailTests.NewRecipient from outside this class, so I still need to check that it is static and accessible.